In the media-plan export code, the CSV export and the second export routine both keep the formatted broadcast-days text in a local called `dmStr`. The name is a cryptic abbreviation of "days mask string" and does not say what the value holds. Please give it a descriptive name so the export loops read clearly and match the naming in the rest of the codebase. This is a readability cleanup only. The exported files must stay byte-for-byte the same: same columns, same day text, same status wording, same date formats.

Both export loops iterate over the spots, call `FormatDaysMask(s.DaysMask)` into a local `dmStr`, and compute a status string. The window is checked first: before `StartDateUtc` the spot is "PROGRAMADA", after `EndDateUtc` it is "VENCIDA / CADUCADA", and only inside the window does `IsActive` pick between "ACTIVA / AL AIRE" and "PAUSADA". The CSV path interpolates the local into a quoted field of a semicolon-separated line. The other path places it in an array of cell values, between the end date and `Priority.ToString()`. The only problem is the name. `dmStr` says how the value was built (a days mask turned into a string) rather than what it is, the days on which the spot airs. I'm using the same cleanup in the branding service, where `branding_dir` becomes `brandingDir`, to bring locals in line with ordinary camelCase naming.

I'll name it `activeDays`, because that is what a reader of the export row needs to know. I considered inlining `FormatDaysMask(s.DaysMask)` into the interpolation. I'm keeping the local because the CSV line is already very long and a named value keeps it readable. I'm also leaving the status ternary and its comments alone. Touching that logic would mix a behavioural risk into a pure rename.

The rename has to happen at every use in each method: the declaration and the interpolated CSV field in the first, and the declaration and the array element in the second. The locals are method-scoped, so no other code can depend on the name, and the compiler will flag any use I miss. The existing exporter tests should pass unchanged. If there are none, a useful one would export a spot with a known `DaysMask` through both paths and assert the days text and its column position. That would confirm the output is identical.